Copying or converting a consumption profile wipes the program-wide AutoMapper configuration, so maps registered at startup disappear. Later operations, such as copying a cluster together with its battery, then fail or behave wrongly. Local mapping calls should leave the existing maps intact.

Right now every mapping site calls Mapper.Reset() and then Mapper.Initialize with one CreateMap before it uses Mapper.Map. Here in the simulation, a map is built for each generated consumption item. Reset discards every other map on the static Mapper, including the ones set up when the program starts, and the same pattern appears across the consumption service, presenters, serialization and contracts. Once any profile is converted, code that relies on the startup maps, probably including cluster copying, loses its configuration. The cluster copy should duplicate the battery as its own object, not share it with the original.

I want one shared helper on PVSOLprojektMapping that adds a type-pair map to the existing configuration without resetting it, and I want every Reset/Initialize site to call it. I am not moving all maps into the startup setup: each call site registers exactly the pair it needs just before Map, and that stays true. The helper probably needs to tolerate the same pair being registered many times, because these sites run on every call. Generic pairs like CreateMap<K, K> are affected too. A test should copy a profile, then copy a cluster, and check that the battery name carries over and that the battery is a distinct instance.